The local variable names in EvalHelper's compile-and-run helpers say the wrong thing. The MethodInfo for the eval method is called `evalType`. The MemoryStream that the compilation emits into is called `builderString`. The parsed syntax tree is just `st`. Anyone reading or debugging this code has to stop and work out what each one really holds. I'd like these locals renamed to match what they are, with no change in behaviour. The public methods, their signatures and what they return should stay exactly as they are.

Right now the eval path creates an instance of `{nameSpace}.{className}` from the compiled assembly and looks up `evalName` with GetMethod. The result goes into a local named `evalType`, but it holds a MethodInfo, not a Type. Calling `evalType.Invoke` therefore reads as if a type were being invoked. In `CreatBytes`, the compilation emits into a MemoryStream named `builderString`, which suggests a StringBuilder or a string. In `CreatCSharpCompilation`, the result of `CSharpSyntaxTree.ParseText` is named `st`. None of this is a bug, but each name costs the reader a second look. The nearby comments about TargetInvocationException and the lost diagnostics already describe the behaviour correctly, so the names are the only thing left to fix.

I'll rename them to `evalMethod`, `memoryStream` and `syntaxTree`. Each name follows its declared or inferred type, so it also fits the `var` declaration of the syntax tree. I'm leaving the method names `CreatBytes`, `CreatCSharpCompilation` and `CreatDLL` and the parameter `assemblieList` as they are. They are odd too, but most of them are part of the public surface or parameter names, so callers could depend on them. Renaming them would be a larger change that needs a look at every use site. The rename should cover every use of each local within its scope: the null check and the Invoke call, the Emit and ToArray calls, and AddSyntaxTrees. Otherwise the build fails. The `using` declaration on the stream stays, so it is still disposed after ToArray.

There are no edge cases to handle, since control flow is untouched. A false key still means only that compilation failed or the method was not found, and `CreatBytes` still returns null when emit fails. A test can pin this down: compile a small class with a static method, check that eval returns true with the expected value, and check that code which fails to compile gives a false key and null bytes.